On Mono, the wizard summary page throws an exception while filling its two summary lists, so it fails to show. The Pvid and Svid summaries and their R1 variants are affected. The page should fill and display on Mono as it already does on Windows.

The summary routine clears lvwSummary1 and loops over the decode rows. For each row it adds an item to one of the two lists, then sets sub-items and their back colours in the alternating pattern. Under Mono's WinForms the ListView seems to run layout as each item is added, and touching sub-items at that point throws. My fix is to put the whole fill inside BeginUpdate/EndUpdate on both lvwSummary1 and lvwSummary2. That way Mono defers layout until the lists are complete.

Both lists need the bracket because rows are split between them. EndUpdate has to run after the loop for both lists. If an exception can escape mid-loop, the lists would stay frozen, so I should probably check for that. A similar loop, with different row bounds, exists in SvidWizardSummaryUC, PvidR1WizardSummaryUC and SvidR1WizardSummaryUC, so I'll apply the same fix there. A test should fill each summary on Mono without throwing, and check the row split and the alternating colours are unchanged.